The reformatting tool crashes whenever the source sheet has a blank cell anywhere in its used range. That includes an unlabelled header column and a data row with a missing value. Real workbooks often have gaps like these, so the tool is unusable on them. The tool should accept blanks. An empty cell should be kept as empty, take part in grouping like any other value, and come back out as an empty cell in the output. The tests should prove this.

The spreadsheet reader builds headers and rows by calling Value.ToString() on each cell. A blank cell has a null Value, so any gap in row 1 or in a data row throws. I am switching those calls to Value?.ToString() so that a null is kept and written back as an empty cell. The test fixture never caught the problem because SheetRows fills every cell.

I am widening SheetRows to four columns. The fourth header is empty, and the only value in that column is "late" on Bob's row, which keeps the column inside the sheet's dimension. Bob's Amount is blank and Dee's City is blank, so the fixture covers a blank header, a blank cell in a grouping-relevant column, and a mostly empty column. MakeWorkbookFolder must skip writing "" entirely rather than assign an empty string. A stored "" would probably not read back as a null Value, and then the fixture would not reach the null path the fix is about. I am updating its comment to say that "" means a blank cell.

The assertion that Sheet1 still equals SheetRows relies on ReadRows turning blank cells into "". I still need to check that it does this for a column whose header is empty. The separator row in the expected Duplicates sheet has to grow to four blanks to match the new width. The test should pin down three things: the source sheet is unchanged, blanks survive into the Duplicates sheet as empty cells, and the empty header comes out as an empty header rather than being dropped.